The debug "show" command prints colours in two places: widget colours and GUI texture colours. Each place spells out the red, green, blue and alpha components by hand, and the white check compares all four components one by one. This is noisy and easy to get wrong when more colour output is added. I'd like colour printing expressed once and the "is it plain white" test stated directly. The printed output must stay exactly the same.

Right now `Show` tests each `UIWidget` by comparing `color.r`, `g`, `b` and `a` against 1f. It writes a "colour" line only when that test fails, passing the four components to `Numbers(params float[])`. The GUITexture branch passes the same four components again. Nothing is broken. The repetition is the whole problem, and any future colour output would copy it a third time.

I'll add a `Numbers(Color)` overload that forwards r, g, b, a to the existing float version. That keeps the order and the "0.00" invariant-culture formatting. I'll replace the four-way comparison with `widget.color.Equals(Color.white)`. I'm choosing `Equals` over `==` on purpose. The old check is exact per component. As I understand it, Unity's `Color ==` compares approximately, so a colour very close to white would be treated as white and silently drop a line that prints today. `Equals` should keep the exact semantics, but I still need to confirm that for the Unity version in use. A test should pin down three things: a white widget produces no colour line, a slightly-off-white widget still produces one, and both the widget and GUITexture lines keep the same four two-decimal numbers in r g b a order.